In team organization, two coroutines carry on with a server response even when its status reports a failure. In one, the player list and response are still stored. Failed responses should stop processing at that point, so stale or invalid team data is not applied or shown.

Two coroutines bail out on some conditions but never check the status of the response. In the first, after an earlier guard that yields break, the code goes straight to filling playersAndTeamColorInfo.players from team.GetPlayerInfoList() and storing the response. In the second, after the dailyResult branches (the LateAtNight case exits), it carries on whatever response.status is. An error status is therefore treated like success, and downstream code works on a response that should have been rejected.

The fix is to add a guard in both places using ProtocolCommon.IsStatusOkInTeamOrganization(response.status), exiting with yield break like the nearby guards. I am reusing that team-organization status helper, not comparing status values inline, so this scene judges success the same way its other callers probably do. Error reporting is probably handled elsewhere, but I still need to confirm that. A test should check that a non-Ok status leaves playersAndTeamColorInfo untouched and that OK responses behave as before.